The LINQ to SQL data context the whole DAL works through is called IxvaDor. The name is unclear and says nothing about what the class is. New contributors can't tell from a call site that it is the database context. It also makes searching and reading the purchase-order, receiver and cart code harder than it needs to be. I'd like the context to carry a plain, descriptive name consistently everywhere it is used: the DAL, the tests, the utility pages, and the LinqDataSource declarations in the pages. Behaviour should stay exactly as it is today.

In this file every public entry point opens its own context with a using block over new IxvaDor(). That covers GetTemplates, GetReportPOLines, GetPO, GetPOLines, GetPOMsg, GetReceiver, BuildInitialReceiver, GetReceiverItems and the session-clearing routine that walks dc.CartImages. The private AddRcvWebAudit helper takes the context as a parameter typed IxvaDor. The permission filtering goes through GetPermissableJobs(dc, contactID), which lives elsewhere and also declares its parameter as IxvaDor. The problem is only the name. Nothing about querying, padding of PO numbers with PadLeft(12), or the POStatus == "T" template filter needs to change.

I'm going with a straight rename of the context type to ApexDataContext rather than an alias. The other option the code invites is a subclass or a using-alias that keeps IxvaDor around alongside the new name. That would leave two names for one thing, which is the confusion I'm trying to remove. Because the type appears in method signatures such as GetPermissableJobs, AddRcvWebAudit and the test helper Insert(Action<IxvaDor>), a half-rename would either fail to compile or force casts. A full rename is cleaner, and the compiler will point at any C# reference I miss.

The part the compiler won't catch is string references. The LinqDataSource controls on FinishReq.aspx, including ldsPODesc and ldsVia, set ContextTypeName to "RentaNix.DAL.IxvaDor". That is resolved by reflection at runtime, so a stale string would only fail when the page loads. I need to update the markup there and also search every .aspx/.ascx for the old name. The generated page classes carry the same string and have to match. The dbml/designer file that declares the context class, and any connection-string or config entry keyed by type name, probably need a look too. The Utilities pages that construct a context directly, without a using, just get the new type name. I'm not changing their lifetime handling as part of this.

Edge cases are mostly about consistency. Places that use the C# 8 using-declaration form (using IxvaDor dc = ...) and explicit using blocks both need renaming, and local variable names like ApexDC or context can stay as they are. I also need to make sure no namespace clash exists: RentaNix.DAL must not already contain an ApexDataContext type. Serialized or session-stored state probably doesn't embed the context type name, since sessions hold entities like ReceiverLines, not the context. Still, it's worth a quick check.

For tests, the existing suite should pass unchanged apart from the type name in helpers like Insert and in the direct queries that read dc.POs and dc.PORels. What I most want pinned down is that a page using a LinqDataSource with the new ContextTypeName renders and binds, for example the FinishReq page showing PO descriptions and via options. That is the one path where a missed rename surfaces only at runtime. A final repository-wide search for "IxvaDor" returning nothing is the practical completeness check.